When a drawn figure's settings are opened from the chart (Настройки on the figure), the Графические объекты page lists the figure expanded, but its labelled setting rows are missing. Every row of the properties panel that was laid out while the panel was hidden stays hidden. The editor should show a labelled row for each of the figure's settings, whether or not it was visible when it was filled.

LayoutRows decides whether a row is shown by reading the LinkedControl's Visible property, then copies that to the label and skips the row. In WinForms, Visible reads false whenever the control or any parent is not shown, so a panel that is filled and laid out while hidden treats every row as hidden. UpdateElements also stores its show/hide choice in that same Visible property. I am keeping the intended state myself, in a set of definitions hidden by UpdateElements. LayoutRows then sets both the control and the label from that set, instead of trusting the control. The set must be cleared wherever _properties is cleared, when a new subject is bound.

The section list disposes an item when it is removed, and that would dispose a settings editor the owner keeps for reuse. So its container's controls are detached first. A test should draw a trend line, open its settings and check that the expanded item shows the visible labels "Влево", "Вправо" and "Последнее знач.".